On Mono, after I Ctrl-click rows in the song list to select them and then Ctrl-click some of them off again, a refresh (after Properties or an import) selects the deselected rows again. A refresh should select exactly the rows that were selected before it.

In OnRowStateChanged the grid records a row's selection through AddRowSelectionChangingState, and a refresh probably restores the selection from what was recorded. That recording only happens on the branch for a selection change, which presumably relies on StateChanged naming the one flag that changed. Mono instead passes the row's whole new state. A deselection there is a state without Selected, so it never reaches that branch. The row stays recorded as selected and comes back after the refresh. I will add an else branch for when StateChanged equals e.Row.State and the index is not negative. Treating every such event as a selection change would be too broad: Displayed changes while scrolling would record untouched rows. So the new branch records a row only when its key is already in _holdRowSelectionStateList. I do this with an onlyRecorded parameter; the existing branch passes false.

The existing Ctrl-click test should go on to call RefreshFileListView after the context menu closes. It should then assert that the selection is still exactly rows 1 and 4, so a row that was Ctrl-clicked off does not come back.